Three small gaps in the Excel wrapper need covering. Reading a cell's fill colour back should give a hex string such as "#FFFF00". Sorting a range a second time with a new key should order rows by that key alone. Evaluating a malformed formula at workbook level should raise an ArgumentException, and later evaluations should still work. Callers rely on all three.

The existing tests already cover shading, borders and `TextColorRgb` on the header range, a sort followed by a save and reload, and sheet-level `Evaluate` with `HasEvaluateError`. Three things are not pinned down. The first is whether `header.Color` reports the fill as a "#RRGGBB" string. The second is whether a fresh `SetContext("A1:C5")` on the same sheet, sorted ascending on column C with a header row, gives Bob, Ann, Dan, Cid in A2 to A5. If earlier sort columns carry over, probably through a shared sort state, the order would still follow the first key. The third is how `workbook.Evaluate` treats a broken formula such as "=SUM(1,". It probably either returns an error value silently or leaves state behind that breaks the next call.

I will make the library code meet these expectations and then extend the existing tests rather than write new ones. Each range context needs its own sort key list. The workbook evaluator needs to turn parse failures into ArgumentException and clear any pending error state, so that "=1+1" still gives "2" right after the failure. The tests should assert the exact colour string, the exact row order after the second sort, and both the exception and the recovery.